The cross-section screens and the road rebuild need to agree on which bits of a build form's Attributes mean "calibration section, keep it on rebuild" and "shape is fixed, not linked to the cross-section type". Today nothing in the cross-section classes gives these bits a shared, named meaning, so they are easy to get wrong.

Neither XSection nor XSectionData gives a name to any bit of DbBuildForm's Attributes. Code that marks a calibration section, or marks a section whose shape the user changed, probably writes the raw numbers, and the rebuild has to test the same numbers. The builder is also getting named mode bits for centre-line, intermediate and IP sections. So I want the calibration bit (0x100) on XSection, where the rebuild logic belongs, and the shape-changed bit (16) as a [Flags] enum on XSectionData, since the screens set it there. I could rely on DbBuildForm.CheckAttributesXSectChg alone, but that only tests the bit, and the screens also need to set it.

The main risk is a collision. 0x100 and 16 must not overlap MODE_IP (4) or AttributeData.CL, and I still need to check CL's value. FixedFlg must be exactly the bit that CheckAttributesXSectChg tests. A test should pin both values, check they are distinct from the mode bits, and check that a calibration section keeps its bit when other flags are OR-ed in.